When an order holds several lines that each bundle the same product through an attribute, approving it in bulk order processing reports the stock shortage of that bundled product wrongly. The overdraw of the shared component seems to be charged to every line that contains it, not split across them. The stock shortage message should name only the lines that actually can't be filled, with the newest line taking the shortage first. Otherwise staff chase the wrong boxes.

The order is already placed, so the candle's stock has been reduced for both boxes, and a StockQuantity of -1 means one candle is missing, not two. The approve check probably looks at each order line on its own. It resolves the line's AttributesXml to the associated product, sees negative stock and reports that line. Two lines sharing one component would then both be listed, or the shortfall would be counted twice. The cause is that the overdraw is a single amount for the product, yet it is being applied per line instead of being handed out among the lines that use it.

I want to gather the demand for each associated or plain product across all lines and then lay the overdraw on the lines from newest to oldest. The most recently added line absorbs it first, and an older line is named only if the shortage goes beyond what the newer ones hold. Quantity counts are the attribute value's Quantity times the line's quantity, which still needs a look in the code. The test helpers need PlaceOrderAsync to take a list of SKUs so I can build a two-line order. The test should pin that the answer message equals the StockShortage text built from a single Shortage.Line for BOX-B with 1, and that BOX-A does not appear.